Clearing the notifications for one firmware-update sender goes wrong today. It clears every sender's notifications, not just that sender's, and it can throw when nobody subscribes to the remove-notification event. An exception from a queued UI action also stops the completion callback from running. The window handle is sometimes created on a background thread, so later marshalling breaks. I want per-sender clearing to touch only that sender's messages, and a failing action to be logged without stopping its callback. The handle should always be created on the UI thread.

The bulk-remove method copies every key in notificationMessages and calls RaiseRemoveNotificationEvent for each one with the given sender. Keys are stored with the sender's hash code as a prefix, so this removes other senders' messages as well. It also passes the full stored key, while RaiseRemoveNotificationEvent probably expects the bare key and adds the prefix itself; that needs checking. So I will return early when the sender is null, build the prefix from sender.GetHashCode(), skip any key that does not start with it (ordinal comparison), and pass the key with the prefix stripped. Hash codes can collide, and one prefix can be a leading substring of another, so this filter is not exact. I am keeping the existing key scheme rather than redesigning it here.

Inside RaiseRemoveNotificationEvent, the lambda invokes RemoveNotificationMessage directly, which throws NullReferenceException when there are no subscribers. I will copy the handler into a local, test it for null, and only then queue the raise. The local copy also guards against an unsubscribe between the check and the call.

In the dispatch routine, an exception from action.Invoke() escapes before the callback block runs. I will catch it and send it through FirmwareDownloadUtilities.TraceDispatcher as an error, so the callback still runs. The forced CreateHandle currently runs on whatever thread calls in, which ties the handle to the wrong thread. I will marshal it through the captured synchronizationContext with Send, check IsHandleCreated and IsDisposed again inside, and skip it when no context exists. Tests should check that clearing one sender leaves other senders' messages intact, that a null event does not throw, and that a throwing action still reaches its callback.